Context menu item callbacks get nothing when clicked, so a handler cannot tell which element was clicked or read the mouse event. Item actions need the clicked border and the mouse button event, so that menu actions can act on their source. Existing parameterless callers must keep working with little friction.

The item's border handles MouseLeftButtonDown. It calls innerFunc, then hides ContextParent. Because ContextMenuItemDelegate has no parameters, the sender and the MouseButtonEventArgs that the handler already holds are thrown away. Handlers that need the clicked element, or that want to mark the event handled, have no way to get them. I'll give the delegate the (object sender, MouseButtonEventArgs e) signature and pass s and e straight through. I don't want a second delegate type or an overload. That would double the constructor surface, and C# anonymous methods written as "delegate { ... }" already fit any parameter list, so I'll note that in the doc comment.

The invoke-then-hide order stays as it is, since the comment there says ContextParent must be set before the click completes. Every place that builds these items with lambdas or method groups needs a look and an update. Parameterless lambdas won't compile against the new signature. A test should click an item and check that the callback receives the border as sender and the event args, and that the menu still hides afterwards.